Sales orders written to the accounting database come out wrong in three ways. When a document is saved with state 2, its header gets the newly generated invoice number when it should carry the existing order number. On each order line, the lot item value lands in the wrong column, with a zero written where the lot goes. The two per-line item tax fields are stored as tax divided by quantity when they should hold the line's full tax amount. These lines need to be stored correctly so that they show the right values in the accounting system.

Right now the header insert always binds the invoiceID parameter to invoiceNum, whatever docState is. For docState 2 the document probably refers to an order that already exists, so its number has to stay the same. I will make invoiceID depend on docState: oldOrderNum when docState is 2, invoiceNum otherwise. I need an object cast so the conditional expression has one type, because the two numbers are probably different types. Every other state keeps invoiceNum as before.

In the line insert, the VALUES list after @chargeCommission is currently "0, @lotItem". The column list is built earlier in that string, and it probably has the lot column before the column that takes a constant zero. So the lot value goes into the zero column, and the lot column gets zero. The fix is to swap the two placeholders to "@lotItem, 0". I only swap the VALUES side. Reordering the column list would also work, but that part is longer and shared with the other column names. I still need to check the column list once to be sure the lot column really comes first there. The values appended when _dbVersion is 1533 or higher come after the UOM codes, so the swap does not affect them.

For itemTax1 and itemTax2 the code divides lineTax by itemQty. That gives a per-unit figure, and it could divide by zero if itemQty is ever zero. I will bind both to lineTax directly, so they hold the same line tax as the other tax fields.

Tests should check four things. A docState 2 save writes oldOrderNum as the invoice ID, and other states still write invoiceNum. The lot column holds lotItem and the neighbouring column holds zero. Both item tax fields equal the line tax for a line with quantity greater than one. A zero-quantity line no longer fails on the tax fields.